Tapping blocks on the welcome screen should start a guest session on the live booth, as guests expect. The same layout rendered as a preview, for example while editing the design, must not react to taps. Right now nothing keeps those two apart consistently.

The welcome layout is built block by block in a switch on `block.Type`. The builder already knows whether it is producing the live screen or an inert preview through `interactive`. Hooking `StartOnTapFloating` straight into each block case would repeat the check everywhere, and one missed case would let a preview start a real session. So I'll add a small local helper next to the existing text-building helper. It calls `StartOnTapFloating` only when `interactive` is true, and the block cases that should react to a tap go through it. A test should build the same layout both ways and check two things: a tap starts a session only in the live build, and a preview build has no tap handler on any block.

Separately, the strip loader does `var bitmap = LoadBitmapFromFile(...)` and then, when `settings.Grayscale` is on, reassigns it to a `FormatConvertedBitmap`. With `var`, the variable takes whatever type `LoadBitmapFromFile` returns. If that type is narrower than `BitmapSource`, probably because the loader's signature is changing elsewhere, the grayscale reassignment stops compiling. Declaring the variable as `BitmapSource` keeps the grayscale path working whatever concrete type the loader returns. I still need to check that the loader's callers elsewhere in the project get the same treatment.